The Vungle traceback integration's lazy singleton is not thread-safe. If the host first asks for its instance from several threads at once, each caller can build its own object. Exactly one instance should ever exist, however many threads read it first.

Today the private static Instance getter in VungleTracebackIntegration checks whether instance is null and, if so, assigns a new VungleTracebackIntegration, with no synchronization. The doc comment even says concurrent first calls may each construct one. Two threads can both see null, and each constructs and assigns an object. A caller can then end up holding an object other than the one finally stored. The host probably reaches Instance through reflection, as the new driver script does with GetProperty("Instance", NonPublic | Static). So the property's name, visibility and static-ness must stay as they are.

I will add a private static readonly lock object and do the null check, construction and return inside a lock on it. I will also update the comment to drop the warning. A static readonly initializer or Lazy<T> would also work, but a plain lock keeps the existing lazy shape and getter with the least churn. The cost is a lock on every read, which is acceptable for this rarely used accessor. A test should hit Instance from many threads at once and assert that every result is the same reference.